The settings user control in ASP.UserControls keeps its helper objects in fields with meaningless names like dj62LEkGdk and rj726s5rBK. That makes the error-logging and drive-listing code hard to read and review. The fields should carry descriptive names that follow the project's existing m_ prefix convention. The control's behaviour must not change: the same log messages are written, and default scan paths are still filled from the system drives.

The control holds a CUtils instance in a readonly field named dj62LEkGdk. Every catch block uses it to log errors through WriteToFile, for example in cTabSchedule_Click, LoadSettings, cBtnScannerFileOrFolderSelect_Click and cBtnScannerFolderRemove_Click. LoadSettings also calls GetSystemDrives on it to fill lstScanPath with each drive paired with 1 when deep scan is selected and the list is empty. The code works, but the name says nothing about what the field is. The same problem affects the cSQliteFunction field, the boolean uIg2TMMwcO and the designer IContainer I4y2jeqoMh, which sit next to well-named members such as m_bIsWebConnected and m_sBackupDir.

I'm renaming the fields in the declarations, not wrapping them in properties or adding aliases. That matches how the other private members are already written. The new names are m_oUtils, m_oSqliteFunctions, m_bisInitAppSched and components, the last being the conventional designer name. Each reference in this file then has to follow the rename, including the one inside the anonymous delegate passed to All.

Because the fields are private to the partial class, every part of the class has to agree on the names. If a designer partial or another file refers to I4y2jeqoMh or the old names, it must be updated too, and I still need to check that every use across the project is caught. Format strings stay exactly as they are. A build is the main check, and a quick test could confirm that LoadSettings still fills lstScanPath from the system drives when the list is empty.